The stone-moving behaviour in our Unity project is hard to read because several of its private names say nothing. The waypoint counter is called `p`, the cached sound component is `PSS`, and the argument to the squash routine is just `obj`. Anyone reading the waypoint cycling or the sound calls has to scroll back to work out what each one means. I would like these private names to describe what they hold: the index of the current target point, the stone's sound player, and the thing being squashed. Behaviour, the public fields and the inspector setup must stay exactly as they are.

Right now `StoneScript` tracks the waypoint it is heading for with a bare int `p`. `Start` sets it to 1 alongside `target = points[1]`. When the stone arrives, `p` is incremented and wrapped to 0 once it exceeds `points.Count - 1`, and then it is used to pick the next `target`. The `PlayStoneSounds` component fetched from `Stone` is cached as `PSS`. Every sound call reads `PSS.PlaySound(PSS.audi01, PSS.X, ...)`, and the abbreviation makes those lines dense. `Squash` takes a `GameObject obj` and dispatches on its tag to the player, enemy or cactus `Squish` method. None of this is wrong. The names simply hide intent.

I'll rename `p` to `targetIndex`, since it always indexes `points` to produce `target`. `PSS` becomes `stoneSounds`, and `obj` becomes `victim`, because it is always the thing being crushed. I'm deliberately leaving the public fields alone. That includes the confusing pair `stone` and `Stone`, as well as `rb2d`, `moving`, `points` and the rest. Unity serializes public fields by name, so renaming them would drop values already assigned in scenes and prefabs, and other scripts may read them. That makes it a riskier change than this one, and it should be done separately if at all. The members of `PlayStoneSounds`, such as `audi01`, `Squish`, `hitWall` and `Move`, live in another class and stay as they are. Only the local reference to them changes.

All three renamed names are private or parameter-scoped, so nothing outside this class can depend on them. That keeps the change contained to this file. Still, I need to catch every occurrence. The sound calls are in `Squash`, in the wall-hit branch guarded by `shake`, and in the move trigger guarded by `!moving`. The index logic sits in `Start` and in the arrival block of the movement coroutine. Any missed spot is a compile error rather than a silent behaviour change, so the compiler backs me up. One thing to check is that none of the three new names collides with an existing field or local. `target`, `speed`, `shake` and `cam` are distinct. I should still glance over the parts of the class not touched here, to make sure nothing there already uses `targetIndex`.

The logic itself must stay byte-for-byte equivalent. The start index stays 1. The wrap comparison stays `> points.Count - 1` with a reset to 0. The probe children still flip their local positions on arrival. The sound volumes and pitches keep the same values: 1f with 0.23f for the squish, and 1f with 0.2f for the wall hit and the move.

For verification, a play-mode check should pin down that a stone with three or more points visits them in order and wraps back to index 0. It should also confirm that the squish, wall-hit and move sounds still fire through the cached component. Finally, it should confirm that squashing a Player, an Enemy and a Props-tagged cactus each calls the right `Squish`. Existing scenes should load with no missing references, which confirms that the serialized fields were left untouched.